Two spots in the store controller carry needless noise. The rewarded-video button handler spells out an explicit delegate-type cast that the compiler should be able to infer. The skip-mission purchase declares a flag, sets it to false, then immediately overwrites it. Tidy both without changing behaviour.

In the rewarded-video branch, the anonymous delegate passed to AdVideoManager.ShowAwardedVideo is wrapped in an explicit (AdVideoManager.OnVideoViewed) cast. An anonymous method with a (string, int) signature converts implicitly to the parameter's delegate type. So the cast only adds noise, provided ShowAwardedVideo has a single overload taking that delegate. I still need to check that, because a second overload could make the call ambiguous without the cast. The body (logging, tracking the event, awarding one cup) stays as it is.

In the item_skip branch, ret is initialised to false and then overwritten by GlobalData.Buy(ItemCosts.ITEM.SKIP_MISSION). Folding this into one initialised declaration keeps the same value and the same if(ret) check. Neither edit changes runtime behaviour, so no new test is needed. A successful compile plus a quick check that the video reward and the mission skip still work is enough.